A turret has no constructor at the moment, so nothing can place one in a level. Maps and creators need to put a fixed machine-gun emplacement at a chosen point, with its physics body, health and gun state all set up and ready to aim and fire.

The class, which lives in the Gaming namespace, already has fields such as TimeToRelax and targeting logic that picks the nearest live person within 800 units with a clear line of sight. But nothing builds the object: Geom, Live, Weapon, GunFire, FlamethrowerSound and GunDirection are never set. Game now keeps a Turrets list and calls T.Update(dT) for each entry, so a half-built turret would probably fail there. I'm adding a constructor taking the Game and a position. It makes a static 60 by 40 rectangle through Physics.Factory.AddStaticRectangle, centred on Pos by offsetting by 30 and 20. It sets a LiveManager(1, 1), takes Game.Guns.MachineGun as the weapon, and creates a fresh GunFire and a flame ComplexSound the way Person's constructor does. GunDirection starts at Vector2.UnitX, facing right.

I'm using a static geom, not a dynamic body, because the emplacement should not move. Game.Guns has to exist before this runs, and Game's constructor creates it. A test should check that the box is centred on Pos, that the geom is static, that the weapon is the machine gun and that the gun starts out pointing right.